The bot-battle test passes for every map without proving that the bots ever fight. It runs four bots, two per team, for a fixed 20 seconds and only checks that the session finishes, that all players appear in the result, and that someone drove more than 10 m. A battle where nobody fires a shot still passes. On the Polygon map the teams should meet within a minute, so there the test should run long enough for contact and show that damage was actually dealt. Each map should also be able to use its own battle length.

BotBattle_PlaysToAResult builds a roster for polygon and himmelsdorf with a hard-coded duration of 20 and four bots, two per team. It ticks until the phase is Finished, with a budget of 50 * 25 ticks. Then it checks the battle id, that the reason is one of timeout, destroyed or captured, the four account ids, and that the furthest any bot moved from its spawn is over 10 m. None of that tells me the bots engaged. Twenty seconds is probably too short for the teams to close on each other, so a passive bot AI would go unnoticed.

I'll turn the duration into a theory parameter and add a boolean that says whether the teams are expected to meet. Polygon gets 60 seconds and true, because its teams meet within a minute. Himmelsdorf stays at 20 and false. I'm not asserting contact on every map, since I only expect it on Polygon. I'm also bumping the roster to three bots per team, ids -1 through -6, which makes an encounter more likely, and the expected id list changes to match. The tick budget has to follow the duration, so it becomes 50 * (durationSec + 5). That seems to assume 50 ticks per second, the same rate the old 25-second budget used, and it keeps a margin for the finish.

When meet is true, the result must contain at least one player with Hits > 0 and DamageDealt > 0. Checking both fields stops a hit that deals no damage from counting. The existing reason and distance checks stay the same for both maps.